In MainCharacterAI's periodic condition refresh, the local flag that records whether any available action's conditions passed is called `factionAvailable`. That name suggests faction logic, which has nothing to do with it, so the one-shot fallback check reads as misleading. It should be named for what it actually tracks, with no change in behaviour.

Once `_conditionTimer` passes 1, the loop walks every entry in `AvailableActions` and calls `UpdateConditions()` on each one. It does not stop at the first success, because every stage has to be refreshed. If any call returns true, a local bool is set. Afterwards, when `_ClearAfterRun` is set and no action passed, `LoadDefaultActions()` runs. The flag is named `factionAvailable`, yet nothing about factions is involved. It only means "at least one action stage's conditions passed." Anyone reading the one-shot fallback could reasonably assume a faction check is happening, so I'm renaming it to `anyActionAvailable`.

This is a rename of a local variable only. The loop, the unconditional refresh of every stage, and the `_ClearAfterRun && !flag` condition all stay exactly as they are. The variable is local, so no other code references it and nothing else needs to change. A test, if written at all, should just confirm the existing behaviour. When no stage's conditions pass on a clear-after-run set, the defaults are loaded. When at least one passes, they are not.